The settings page's adapter list offers only "AUTO", never the real network adapters. Saving settings also always turns off minimize-to-circle, even though this page has no way to change it. Reset Defaults followed by Cancel reverts the previews to the defaults rather than the saved settings.

In LoadSettings I clear and rebuild _cachedAdapters, but I only put the autoAdapter entry into it. The adapters argument is never added, so the cache, and probably the adapter choice built from it, holds just AUTO. The fix is to append the passed adapters right after AUTO. BtnResetDefaults_Click already filters AUTO out by Id before calling LoadSettings, so it is not duplicated on that path. Other callers still need a look, in case they pass a list that already contains AUTO.

When I build the settings to save, MinimizeToCircle is hard-coded to false. That silently wipes the user's choice. I will carry it over from _currentSettings, the same way WindowPositionX is carried over. That only stays correct if _currentSettings still holds the saved settings after a reset. So Reset Defaults now restores the saved _currentSettings after LoadSettings applies the defaults to the controls. Cancel then reverts to the saved theme and opacity.

Tests should pin down four things. Loading with real adapters yields AUTO followed by each adapter exactly once. Repeated resets never duplicate AUTO. Saving keeps a true MinimizeToCircle. Reset followed by Cancel restores the saved theme and opacity.